The private fields behind the channel and filter settings in the DC9310 program parameter class have generic names such as flagX, titleText, scaleA, isActiveA, codeTextB and isReadyA. Nothing ties a field to the device setting it stores, such as INVX, YDMS_Kennwert, XPOT, FILX or TRAX. That makes the class hard to read and review, and easy to wire wrong. Each field should be named after the property it serves, matching the renames in the other parts of the class. The public properties, their attributes and their behaviour must stay exactly as they are.

Today the public properties in this part of the class are thin wrappers over private fields. INVX and INVY read and write flagX and flagY. YDMS_State uses flagZ, YDMS_Voltage uses titleText, and YDMS_Kennwert, YDMS_Endwert and YDMS_Nutzbereich use scaleA, scaleB and scaleC. XPOT and YNOR sit on isActiveA and isActiveB, YPIE on nameText, and XNOR_State on isActiveC. XNOR_Voltage, FILX and FILY use codeTextA, codeTextB and codeTextC, and TRAX uses isReadyA. None of these names says what is stored. Checking that a property is wired to the right field means going back and forth to the declarations, and the A/B/C suffixes invite a slip.

The fix is to give every field the lower-camel form of its property. flagX becomes invx, titleText becomes ydmsVoltage, scaleA becomes ydmsKennwert, isActiveA becomes xpot, codeTextB becomes filx, isReadyA becomes trax, and so on. The declarations live in the partial part of the class that holds the fields under DebuggerBrowsable(Never). That part is being renamed in step: flagX, flagY, flagZ, titleText and scaleA there become invx, invy, ydmsState, ydmsVoltage and ydmsKennwert. Other partial parts get the same treatment, for example ProgNo, SCHA_Unit and the Window increment values. So the two sides have to agree, or the build breaks.

I could turn these into auto-properties instead. But the other members of the class keep explicit backing fields with the DebuggerBrowsable attribute. Some accessors here are expression-bodied getters with block setters, and others are plain blocks. A rename keeps the structure and the debugger behaviour identical and keeps the change mechanical. I leave the mix of accessor styles alone, since changing it would only add noise.

The risk lies anywhere a field name, rather than a property name, is used. The communication and serialization attributes key on strings like "INVY{0}" and on property names. Those do not move, so device traffic and files should be unaffected. What still needs a look is any code that reaches private fields by string through reflection, or a serializer that writes fields. Renaming would silently change keys there. Derived classes override the virtual properties, and since the fields are private they probably do not touch them directly. I still need to confirm that no subclass or other partial part uses the old names.

Besides the field declarations, I have to search the whole project for every old name: flagZ, titleText, scaleB, scaleC, nameText, isActiveB, isActiveC, codeTextA, codeTextC and the rest. The aim is that nothing, such as a constructor default, a copy or clone method, or a reset routine, still refers to them. The compiler catches most of this. Strings in reflection or tests would slip past it, so I search text as well.

A test should pin down that each of these fifteen properties round-trips its own value. It should also check that setting one leaves the others untouched, which would expose any accidental sharing of a field after the rename. A serialize-and-reload of a program parameter object through the existing attribute-driven path, compared before and after, would confirm that the stored format has not moved.